The TCP response receive loop misbehaves in three ways. Its timeout check can overflow when Environment.TickCount wraps. A reply that arrives in several chunks can overrun the Response array. A Close request made while no data is arriving is ignored until the timeout fires. The receive should time out correctly at any uptime, never write past the space reserved in Response, and stop promptly when another thread changes the status.

Today the loop compares Environment.TickCount against time + RecResponseTimeout. Near the wrap of TickCount that sum overflows, so the timeout can fire at once or never. Comparing the elapsed difference, TickCount - time, against RecResponseTimeout stays correct across the wrap because of two's-complement subtraction. The chunk cap is also wrong. It only clamps received2 when a single read reaches Response.Length, and it ignores how much is already stored. A second chunk can therefore push Array.Copy past the end of Response and throw. The cap has to be the space left, Response.Length - 1 - received, which keeps the running total within Length-1. The serial receive uses the same rule, so I apply the same correction there so the two paths stay in step.

The third problem is the status check. The check that breaks out when ConnectionStatus is no longer RecResponse sits inside the branch that handles incoming data. While the peer is silent, the loop only sleeps, and a Close waits for the full timeout. Moving the check after the if/else makes it run on every pass, idle passes included. A test should cover a timeout computed with time just below int.MaxValue, a reply split across chunks whose total exceeds Response.Length, and a status change with no data flowing that must end the loop within a few iterations.